In UpdateLinesMode the flag that decides the channel-info line layout is called b1Line, but when it is true the layout uses two lines, not one. A comment has to explain this backwards name. The flag should carry a name that matches what it means, so readers don't misread the logic or "fix" it the wrong way. Behaviour must not change.

Today UpdateLinesMode sets b1Line to true for the RadioRight and RadioTop2 size modes, and for Normal when there is no EPG. It also forces b1Line true when _Owner.bVideoChInfoAndTransponderInfoForMoreThenSmallSize is set, and forces it false when isFile is set, and that file check runs last. It then maps true to E2LinesMode.TwoLines. The name says the opposite of the effect, and the comment above the ternary warns about that as well as listing which cases take two lines. The problem is naming, not logic.

I could flip the value and the ternary so the name "b1Line" became true. That would mean inverting a compound condition with mixed && and ||, which is easy to get wrong. Renaming the local to bTwoLines keeps every expression the same, so there is nothing to get wrong in the conditions. The comment then only needs to say which cases take two lines and that file playback always takes one. The variable is local, so no callers are affected. The nearby return-false-when-unchanged logic and its comment stay as they are. This fits with the other local renames in related files (lastView, names, topMargin, caption, timeLabel, task). A test, if one exists, should check that each size mode, each epg/isRadio/isFile combination and the owner flag give the same E2LinesMode as before, and that isFile still wins.